The temperature controller driver breaks on machines whose regional settings use a comma as the decimal separator. Setpoints go out in a format the instrument does not accept, and readings fail to parse. Numbers exchanged with the instrument must use a dot regardless of the PC's locale.

Right now the setpoint command is built with string.Format("TEMP,S{0} H{1} L{2}", Temp, tH, tL), and the setpoint and chamber-temperature readbacks use plain Double.Parse on fields from ParseResult. Both follow the current thread culture. On a German or similar locale, a value like 25.5 is written as "25,5". That is especially bad here because the command already uses a comma after TEMP as a separator, so the instrument will probably misread it. On the way back, "25.5" from the instrument either parses as 255 or throws, depending on the culture's group separator rules.

The instrument protocol is fixed and independent of the host, so I pass CultureInfo.InvariantCulture to the Format call and to both Parse calls. I won't change the thread culture globally, since that would reach outside the library. Other numeric formatting elsewhere in the project probably needs the same look. A test should set CurrentCulture to something like de-DE and then assert two things: the command text contains dot decimals, and a response such as "25.5" parses to 25.5.